The alert bar script keeps its fill value in fields called MaxHP and currentHP, even though it tracks an enemy's hack alert level, not hit points. The names mislead anyone reading or changing the hack battle UI. The fields should carry names that match what they hold, and the bar's behaviour should stay exactly as it is.

Each Update tick, AlertBar reads HackGeneral.alertpercent[enemynumber] into currentHP and caps it at MaxHP. It then sets targetclip to currentHP/MaxHP. MaxHP is set to 100 in Start. The fill logic is correct, but the HP names look copied from a health bar, and they make the code read as if it shows enemy health. I'll rename them to maxalert and currentalert, in the same lowercase style as alertpercent and targetclip. Both fields are private, so only this class uses them and nothing outside needs updating. The rename goes in the field declarations, the Start assignment, and the read, clamp and ratio in Update.

Behaviour must not change. Values above 100 are still capped. Values below zero are still not clamped, as the existing comment says, and I'm leaving that alone. The timer and tempclip stepping keep working as before. A test only needs to confirm that the bar fills as it did: for example, an alertpercent of 50 gives a targetclip of 0.5, and anything over 100 gives 1. This belongs with the other naming tidy-ups in the battle scripts.